The server-side startup and chat/join handlers in AdminToolkit carry noisy, redundant casts and a needless temporary variable. They obscure intent and make the code harder to read. Tidy these spots so they read plainly while keeping admin-role detection and chat decoration behaving exactly as today.

StartServerSide assigns API through "api as ICoreAPI" and then ServerAPI through "API as ICoreServerAPI". The parameter is already the server API, so both casts are probably redundant. The upcast can simply go. The downcast round-trips through the base interface only to get back what api already is. Assigning api directly to both fields removes an "as" whose null result could otherwise hide a type mismatch. BoomingVoiceOfAuthority, and UponJoin in the other handler file, cast AdminRoles to IEnumerable<string> just to call Contains. If AdminRoles is a collection type with its own Contains, such as a list or set, that method does the same membership test and the cast adds nothing. I still need to confirm AdminRoles' declared type so the call binds as expected. The combining low line is stored in a local char and then turned into a string before appending. Appending the char literal directly gives the same output.

I keep the loop's whitespace check as is, so spaces still get no underline. I change UponJoin at the same time so both role checks match. I'm cleaning up the other handler rather than leaving one style in each file. A test should pin that an admin-role message comes back with U+0332 after every non-whitespace character, that messages from non-admins pass through unchanged, and that the join greeting still fires only for admin roles.